When a file in the batch fails to open, the loop still reads breps from whichever document is active. That document is usually a previously processed or unrelated file, so the results are wrong. A failed open should be reported to the user and that file skipped.

Right now the loop opens each file with RhinoApp.RunScript using "-_Open ... -Save -Enter". It then takes the Brep objects from RhinoDoc.ActiveDoc without checking that the open worked. The return value goes into `value` and is never used. If the open fails, ActiveDoc is still the previous document, and its breps get processed as though they belonged to fileItem. Even if I checked the RunScript result, it probably only says whether the script ran, not whether the file ended up loaded. The reliable check is to compare RhinoDoc.ActiveDoc.Path with fileItem, ignoring case because Windows paths are case-insensitive.

On a mismatch I show the localized sError_on__ message formatted with fileItem and then `continue`, so the rest of the batch still runs. One edge case: if ActiveDoc.Path is normalized differently from fileItem (relative path, different separators), a file that did open would be skipped by mistake. fileItem should be checked to be a full path. A test should feed one unreadable file between two good ones. It should confirm that no output is written for the bad file and that the good files still come out right.